Several UI graphics that draw vector shapes each carry their own private copy of the same mesh helpers: the unit-to-rect point mapping, polygon fans, ovals and thick lines. These include the chat stickers, the dice face, the line icons and the city skyline. The copies can drift apart and every new shape graphic would need another one. The drawing code should live in one place and every sticker, icon and artwork should look exactly as it does now.

ChatSticker derives from MaskableGraphic and keeps its own mesh and area fields, a P mapper from unit coordinates into the rect, Poly as a fan from the first point, Oval as a 40-segment fan, and Line as a quad built from Poly. DockDice, CityArt and GameGlyph carry near-identical copies. GameGlyph's Poly and Line differ slightly: they take no color and use the graphic's color. I'll pull P, Poly, Oval and Line into an abstract ShapeGraphic that derives from MaskableGraphic, with mesh and area protected so each subclass's OnPopulateMesh can still set them before drawing. ChatSticker then derives from it and drops its copies. Its own Arc helper stays, and so do the shape helpers that are specific to the other classes. I'm using a base class rather than a static utility because every helper reads the per-instance mesh and area, and a static utility would mean threading those through every call.

The moved bodies are unchanged, so the geometry should be identical. GameGlyph needs its call sites updated to pass color explicitly. Its Kind 3 and 8 lines and its gear teeth all need that. Calls inside the other classes already pass a color. Any of their own helpers that call Poly, Line or Oval should still resolve to the inherited ones, though that still needs a look. A check worth making is that each sticker kind and glyph kind produces the same vertex and triangle counts and positions as before.